The static helper class that answers basic player questions (whether a player's data is present, whether they are dead, disconnected, the local player or an impostor, what their id is) is called `TaskTask`. That name says nothing about what the class does, and it appears all over the win-condition checks, nearest-player searches and player lookups. Anyone reading those paths has to open the class to learn what a call means. Please give it a name that says it works on players and update every caller. Game behaviour must not change at all.

In this file, most player-state questions go through `TaskTask`. `CheckWinConditions` first checks that `Field._Rule` has player data and is neither dead nor disconnected. It then looks for any living, connected player who is not an arsonist. If it finds none, it calls `SetImpostor(Field._Rule, true)` and sets `Field.initializer`. The nearest-living-player search skips players with no data, dead players and players in a vent. The nearest-dead-player search keeps only players who have data and are dead. The body search ignores bodies whose owner has no data or is the reference player. The infection loop and `GetPlayerInfoById` compare ids through `GetPlayerId`. None of these calls is wrong. The only problem is that `TaskTask` tells the reader nothing, so each condition reads as an opaque lookup.

The fix is a plain rename to `PlayerExtensions`, with every call site updated. The class is referenced from at least this file, the chat patches (through a `using static TownOfImpostors.Common.TaskTask`), the map-point code and the role-name and revive code in the Composer namespace. So this is a project-wide search-and-replace, not a local edit. A neighbouring cleanup renames a few other unclear names along the same lines, but this file only needs the helper class rename.

I considered leaving a `TaskTask` shim that forwards to the new class, or adding a using-alias in each file. A shim keeps two names alive and invites new callers to use the old one. An alias only hides the problem in each file. A clean rename, checked by the compiler, is smaller and leaves one name. The new name suggests extension methods. It would be tempting to rewrite calls as `player.IsDead()` at the same time, but I'll keep the static, class-qualified form. That keeps the change mechanical and easy to review. Whether the methods are declared with `this` at all still needs a look before anyone relies on that style.

This file sits in `TownOfImpostors.Queues` while the helper lives in `TownOfImpostors.Common`. The qualified name probably resolves through an existing using directive, so it should keep working once the class name changes. The compiler will confirm that. The `using static` in the chat file has to change as well, or every unqualified call there breaks. `GetPlayerInfoById` returns a `GameData.OFKOJOKOOAK`, a type whose name is also unclear. That belongs to the game's types, not to the helper, so I'm leaving it out of scope. I also need to check reflection, Harmony targets or string lookups that might name `TaskTask` directly, since the compiler won't catch those.

Because the change should not alter behaviour, each condition must keep exactly the same negations and operators. Two are easy to flip by accident. The living-player search uses `!PlayerDataNotNull || IsDead || inVent`. The dead-player search uses `!PlayerDataNotNull || !IsDead`. The arsonist check short-circuits on the first living, connected non-arsonist, and that `break` has to stay. I'll rename tokens only and not touch the logic around them.

For tests, a clean build is the main check. Beyond that, I'd want to pin down a few things. `CheckWinConditions` should flip the arsonist to impostor only when every other player is dead, disconnected or an arsonist. The arsonist must be alive and connected for that to happen. The nearest-player search must skip dead players and players in vents. The dead-player search must return only dead players. `GetPlayerInfoById` must return the matching entry, or fall through when no id matches. These tests describe behaviour that should survive the rename unchanged.